The religious-content runtime and device-state types are being renamed from the Sila prefix to the Velrato prefix across the project. The city-setup form still refers to the old type names. It has to follow the rename so the project keeps compiling and stays consistent.

FrmSilaReligiousCitySetup holds a read-only _runtime field typed as SilaReligiousRuntimeService. It takes that runtime through its parameterized constructor. When a city is saved, it reads _runtime.DeviceState into a SilaReligiousDeviceState, sets CityOverrideCode and calls SaveDeviceSettings. The runtime service and device state are moving to Velrato names: the schedule planner, the horizontal panel's AttachRuntime, the workspace home and FrmMain are all switching to VelratoReligiousRuntimeService and VelratoReligiousDeviceState. This form will not compile until its three references follow.

The scope stays narrow. I only retype the field, the constructor parameter and the local state variable, and no behaviour changes. The form's own class name and SilaReligiousCitySelectionItem keep their Sila names. Elsewhere the rename is clearly partial too; SilaReligiousScheduledEvent, for example, keeps its name. Whoever constructs this form with a runtime probably needs a look, to confirm it passes the renamed type. A build is the main check. A quick test could confirm that saving a city still persists CityOverrideCode through SaveDeviceSettings.